This file reaches two types in its own Rebex.Exchange namespace through the short aliases QXM and XHM. The aliases add nothing and make WriteXml harder to read. Refer to QPC and JPC directly so readers can see which types are used. Behaviour must not change.

The file declares two using aliases at the top: QXM for Rebex.Exchange.QPC and XHM for Rebex.Exchange.JPC. The code sits inside namespace Rebex.Exchange, so both types already resolve by their plain names there. The aliases are only an extra hop. In WriteXml, QXM.V(XmlNamespace) gives the prefix for WriteStartElement, and XHM.C is passed as the last argument to ValueWriter.C. That call writes the "Format" value under the Exchange types namespace. The names QPC and JPC are unclear, but that is not this file's concern. I am only removing the indirection.

I will drop both alias directives and write QPC.V and JPC.C at the two call sites. Resolution stays the same, so the output should too. I still need to check that no other member of this file uses QXM or XHM, and that no other type named QPC or JPC becomes visible here through using System.Xml. The ElementName null check around start and end must stay paired as it is now. A test should pin the XML WriteXml produces with ElementName set and with it null, so the output is shown to be unchanged.